The cap on the gap between spiders is computed from the full length of the shorter wall. But spiders only spawn inside that wall minus `sidesOffset` at each edge. So the cap comes out too large. When a wall is crowded with spiders, the requested gap can still be bigger than random placement can satisfy. The cap should be based on the real spawn band, so placement always finds room.

Right now `safeHorizOffset` takes the smaller of the north/south and east/west wall lengths. It divides that by the largest spider count on any wall and halves it. If `spidersHorizontalOffset` is bigger than this, it is lowered to match. The usable band is narrower than the wall, because spiders are kept `sidesOffset` away from each end. So the cap is too generous. With a wall 3 wide and 10 spiders it gives 0.15, when the real room is smaller. I'll subtract `2*this.sidesOffset` from the shorter wall length before dividing. That way the cap reflects the band where positions are actually drawn. The worked example in the comment becomes (3-0.5)/10*0.5 = 0.125. That example treats `sidesOffset` as 0.25, which I take to be half a spider's width.

Edge case: if `2*sidesOffset` is as large as the shorter wall or larger, the cap becomes zero or negative. The placement code probably needs a look for how it handles that. I should also confirm that `sidesOffset` is set before this point runs. A test should check that walls 3 wide with half-width 0.25 and 10 spiders cap a 0.2 request at 0.125. It should also check that a request already below the cap is left unchanged.